The XML summaries on the advertisement query methods, GetAdvertisementsByShop and GetAdvertisementsByType, are long, and they repeat details that the signatures already show. The maintainer wants shorter, terser summaries so the doc comments stay brief and read consistently across the class.

GetAdvertisementsByShop is documented as returning a shop's first count advertisements, ordered by priority and reversed when descending is true. GetAdvertisementsByType is documented as the homepage advertisement board, returning the first count advertisements of enabled shops of that type. Most of that text restates the parameters: shopId, count and descending already carry their meaning. So I am cutting the wording down. The shop method becomes just "the first count, by priority". The type method keeps the homepage board label and the note that it covers enabled shops of that class. I am not touching either method body, the signatures, or the shared SELECT prefix string above them.

The trimmed summaries drop the note about descending and the explicit "count advertisements" wording. Anyone reading tooltips now relies on parameter names for that. If the class has param tags or callers that quote these summaries, they probably need a look to stay consistent. Only this file changes, though other files' doc wording may need the same terse style. Since nothing executable changes here, a test has nothing new to pin down. A build that confirms the XML doc comments are still well formed is enough.